Some test methods in LevelTests start with cryptic prefixes such as J24_ and J38_. The prefixes carry no meaning to readers and make the names inconsistent with the other tests. Rename them so each test name just says what behaviour it checks.

Two tests in LevelTests, J24_TimeLimit_FailsTheLevelAfter31Seconds and J38_MatrixHelpers_ScaleAndDeterminant, start with a letter-and-number tag. Where the tag comes from is unclear, and it tells a reader nothing. The rest of each name already describes the behaviour: the level fails after 31 seconds, and the matrix helpers compute scale and determinant. I can drop the prefix and leave the descriptive part, so the names read cleanly and sort by subject rather than by an opaque code.

Only the method names change. The test bodies, setup calls such as Host.Reset and Scene.Add<MakeLevelFail>, and the assertions stay as they are, so behaviour is the same. Since xUnit finds tests through the Fact attribute and not by name, nothing breaks. I still need to check whether any filter, CI config or doc refers to the old prefixed names. Other files with similarly prefixed tests probably get the same cleanup. No new test is needed, because this is purely a rename.